Several local variable names in the save manager no longer say what they hold. A string returned by Helpers.GetFileFolderPath() is called Platform. The badge total from GetTotalBadges() is called NumStages. The temporary SaveManager that loads cloud data during a save is called LocalSaveManager. Anyone reading the ghost replay, save/load or wearable-unlock code is led to the wrong meaning, and the cloud/local mix-up in the merge path is a real hazard. Please rename these so each name matches its contents. Behaviour must stay exactly the same.

The save manager builds file paths in several places: loading ghost replays, ResetLocalGhosts, saving a ghost replay, and the local load and save of the main save data. Each one calls Helpers.GetFileFolderPath(), stores the result in a local named Platform, and then joins it with a file name and the ".bytes" or ".txt" extension. The value is a folder path, not a platform identifier. The comment "Work out which device we are" probably explains how the name came about, but the variable itself holds a directory that gets glued to a filename. I'll rename every one of these to FolderPath. Each is a method-local, so the renames don't interact.

HasUnopenedWearableItems and the method that counts wearable items both store GetTotalBadges() in NumStages. They then compare it to Items[i].m_BadgesRequired. The comment in the first method already talks about "the total badge count". The name NumStages suggests a count of stages, which is a different quantity. A reader checking the unlock rule could fairly wonder whether stages and badges are being confused. NumBadges fixes that. The condition stays the same: an item unlocks only when both NumBadges >= m_BadgesRequired and NumCharms >= m_DayCharmsRequired.

The most misleading name is in the save path that merges with cloud data. It creates a fresh SaveManager, calls Reset on it, and loads it with LoadData(true), which is the cloud flag. It then passes that instance to Merge as the other side of the merge. Calling it LocalSaveManager flips its meaning. In a method whose job is to reconcile local and cloud state, that is the easiest way for a later edit to merge the wrong way. I'll call it CloudSaveManager. The existing comment notes that the merge branch currently never runs, because cloud loading returns false. That is more reason for the name to be right before anyone turns cloud loading on. I am not changing that behaviour here, only the name.

I considered pulling the repeated path-building into a helper, since the same two lines appear five times. I decided against it. That would be a structural change that touches control flow in the save and ghost code, and this task should stay a pure rename that is easy to review. The same goes for the leftover "Work out which device we are" comments. They are slightly stale, but they are harmless and sit outside the scope of renaming variables.

I need to check that no identifier I introduce collides with anything already in scope. In the ghost-loading block and the ghost-save method, FileName and Filename already exist side by side, differing only by case. FolderPath is distinct from both. CloudSaveManager and NumBadges should also be checked for collisions with fields or other locals in those methods. Because all these names are local, nothing outside the class is affected, and no serialized field or file name changes. The ghost file format string "GhostReplay{0:000}" and the extensions stay as they are, so existing files on disk still resolve to the same paths.

This change has no behaviour to test, so the useful checks are regression checks. The project should compile. Ghost replays for a packed stage index should still load from and save to the same path. ResetLocalGhosts should still delete only indexes 0 to 29. Wearable unlock counts should be the same for a given badge and charm total. The local save round-trip should still write and read the same ".txt" file.